When a package file at a path that is already in the discovery map is encountered again, it is reprocessed only if the earlier parse failed. If the file has since changed size, the stale cached result is kept. This can leave workspace package discovery out of date. A cached package entry should be refreshed whenever the file's length differs from the recorded one.

Today, when `discoveryMap` already contains `path` and the entry is a `WorkspaceDiscovery.PackageModule`, the code looks at `Item7`, the parse result. It calls `ProcessPackageFileAsync` with the freshly read `len` and `timestamp` only when that result `IsError`. A successfully parsed entry is never revisited, even when the file on disk has a different length. A different length is a strong hint that the contents changed, so the cached parse is likely stale. `Item2` is probably the recorded file length, since it is compared against `len`, but I should confirm that.

The smallest fix is to widen the existing condition to `x.IsError || packageModule.Item2 != len`. That reuses the same reprocessing path rather than adding a separate branch. I am not comparing timestamps here: `timestamp` can fall back to `DateTime.Today`, which would make such a comparison unreliable. The debug log message still says "parse error" and will now be slightly misleading for the length case. The comment above the map check also needs to mention length. A test should check three cases: a same-length successful entry is skipped, a changed-length entry is reprocessed, and an error entry is still reprocessed.